The sharing code refers to the same service types by several names that disagree with each other, such as eSVCMapService, eSVCServiceTypeMapServer, eSVCServiceType_MapServer and eSVCServiceTypeMap. Each service type should have one clear name, matching the server endpoint naming, so these comparisons and manifest requests stay consistent.

Here the code picks a service type for the tiling/caching path. It starts from eSVCMapService, switches to eSVCVectorTileService when VectorTileService is set, and otherwise to eSVCImageService when ElevationService or ImageService is set, because elevation and image services share the image service type. Other sharing files spell the same members in different ways, for example eSVCServiceTypeMapFeatureServer versus eSVCServiceType_FeatureServer, and eSVCServiceTypeElevation or eSVCServiceTypeScene. Anyone reading a comparison has to guess whether these names denote the same value. I am moving everything onto the endpoint-style names MapServer, VectorTileServer and ImageServer.

The selection logic stays exactly as it is, so vector tiles still take precedence and elevation still maps to ImageServer. Only the names change. Every other caller of the enum has to be renamed in the same pass, otherwise the build breaks. A test should pin down which type each flag combination produces.